When the game scene is loaded a second time, for example after going to the options screen mid-run and reloading, some components from the first load remain subscribed to static events even though Unity has destroyed them. The next event raised afterwards can hit a dead object. Changing the sound volume on the start menu is one such event. Examples are a powerup that was on the road, or the cage's sound-volume handler. Reloading the game scene should leave no handler on any static event that belongs to a destroyed object, and the menu should keep working.

Several MonoBehaviours subscribe to static events such as PlayerController.PlayerEvent and PlayerData.OnSoundVolumeChanged. PowerupController subscribes but has no OnDestroy at all. CageController's OnDestroy removes its game-state and start-animation handlers but not onSoundVolumeChanged. When Application.LoadLevel tears the scene down, these delegates keep pointing at objects that now compare equal to null. A later volume change or player event then runs code on a destroyed component. The fix on the component side is to unsubscribe in OnDestroy, matching what each one subscribed to. Other controllers probably need the same check.

Auditing each class by hand would miss cases, so I want a test that finds them all. It reflects over every non-generic type in the game assembly and reads each static field. If the field is a delegate, it walks the invocation list and looks at each Target. If the field is an IList, which is how the SDK callback lists are held, it checks the elements. Any target that is a UnityEngine.Object equal to null gets recorded with the type name, field name and a hash. Some dead entries may already exist before the reload for reasons that have nothing to do with it. So I take a snapshot first and assert that only the set difference after the reload is empty.

The test has to put the risky objects in place before the reload. First it opens and closes the add-energy dialog with zero energy, then starts a run and opens Options. Next it fetches a bomb tile, makes it visible, and places a Magnet powerup. It asserts that an active BombController and PowerupController exist. Then it reloads InitScene.GameSceneName and checks that no new dead listeners appeared. Finally it moves the SoundSlider and confirms the state is startMenu.